The web service proxy methods set a bare 401 on the HTTP response when a session has timed out. That magic number hides its meaning. The status should be written in a named, self-describing form so readers see it means "unauthorized", with no change in what clients receive.

In List事業群 the call to SessionAuthentication.getInstance().checkAuthentication runs inside a try. When it throws SessionTimeoutException, the catch sets HttpContext.Current.Response.StatusCode to the literal 401 and the method falls through to return an empty string. The behaviour is right. The literal is the problem, because a reader has to remember what 401 means. The same literal sits in sibling proxies in the basic.wse namespace, such as getAspnetUsers and getAspnetApplications, so I'll change those the same way to keep them consistent.

I'll use the framework's HttpStatusCode.Unauthorized instead of defining a local constant. It already exists and names the meaning exactly. Each file needs a using for System.Net. StatusCode is an int, so the enum value needs an explicit (int) cast, and that cast yields 401. A test should confirm that a timed-out session still produces status 401 and an empty string. The unused exception variable e stays as it is.